The shared element base class and its writer and copy interfaces are getting new member names across the DrawingML 2006 parser. The tile element class (tx/ty offsets) still overrides and implements the old names, so it will no longer compile. Bring this class in line with the renamed base members and interfaces. Behaviour must stay exactly the same: child parsing, the rules for when tx and ty are written and how their values are emitted, and cloning through both the interface and the base class. Any change here would alter saved PowerPoint output.

Right now the class parses children in a loop. For each element node it calls ReadChild, and if that returns true it skips the node. InitializeState and CheckState are empty overrides. WriteAttributes emits tx and ty when the value differs from "0%" or the matching Has flag is set, and writes the value through ElementBase.WriteEscaped. The three-argument writer is WriteElementSimple, with an explicit IElementWriter.WriteElementSimple that forwards to it. Cloning goes through CloneTile, reached from both ICopyable.CopyObject and the CloneNode override. The base and interfaces now use ProcessElement, ClearState, a three-argument WriteElement overload, WriteValue, Copy and CloneElement. Every one of the old names here breaks the build.

I could add the old names back into the base as forwarding shims. That would leave two vocabularies in every generated element, so I am renaming at each call site instead. The sibling classes are being changed the same way. The one real hazard is the WriteElement overload. Once the simple writer becomes WriteElement, it sits next to the four-argument variant that takes a bool. The explicit interface method's call on this resolves to the public three-argument override and does not call itself, because an explicit implementation cannot be reached through this. CloneTile keeps its name. In another class a typed method was already called CloneElement and had to become CloneTyped, but here there is no clash with the new CloneElement override.

WriteValue has to escape exactly as WriteEscaped did, or tx and ty values with special characters would change in the output. I still need to check that in the base class. A test should cover several cases. Serialize a tile with default values to confirm tx and ty are left out. Then set non-default values, and separately set the Has flags with default values, and confirm both attributes appear. Round-trip a tile that has an unknown child to confirm it is still skipped. Finally, clone through ICopyable.Copy and through ElementBase.CloneElement and compare both results to the original.